On the main menu, the Share, Rate, Vk, YouTube and Twitter buttons do nothing when tapped. Share should offer the game's store link through the share sheet. Rate should open the store page. The social buttons should open the game's group, channel and profile, so players can spread the game and follow it.

In MainMenu, the handlers OnShareClicked, OnRateClicked, OnVkClicked, OnYoutubeClicked and OnTwitterClicked all have empty bodies. The buttons are wired to these handlers, so the clicks reach them and nothing happens. The social links already live in Consts as VkGroupUrl, YoutubeChannelUrl and TwitterUrl, so each of those handlers only needs Application.OpenURL. For the store link I build "market://details?id=" plus Application.identifier. That way the link follows the bundle id and is not hardcoded. Share and Rate both need this link, so I keep it in one private property. SocialButtons.OnRateClicked probably opens the same page and should be checked so the two match. Share uses NativeShare with text only, the same library CaptureAndShareImage uses for files.

The market scheme only works on Android. Other platforms probably need a separate look later. A test should click each menu button and assert which URL was opened: the three Consts URLs and the market link with the identifier. It should also assert that Share hands the same store text to NativeShare.